The bounding-box intersection resolve options and the separate "intersection over union" setting should be a single set of choices. The cripple-zone lengthening for openings still checks the setting against the old, separate type, so it no longer matches what the tool settings hold. When intersection over union is the chosen resolve mode on floors or walls, opening side cripple zones must keep lengthening in their special case, for both single and joined openings.

Today `LengthenCrippleZoneSpecialCase` and its subclass `LengthenCrippleZoneSpecialCaseJoinedOpening` check the resolve mode only on floors or walls. Each compares `frame.CommonWallFrameInfo.ToolsSettings.ElementIntersectsBboxResolveType` against `ElementIntersectsBboxResolveType.IntersectionOverUnion`. If that holds, the base class runs the static `IsSpecialCaseStartStatic`/`IsSpecialCaseEndStatic` checks and the joined-opening class runs its own `IsSpecialCaseStart`/`IsSpecialCaseEnd`. The resolve enum in the `Classes.Bounding` namespace now carries `IntersectionOverUnion` next to `ErrorMoveThis` and `Ignore`. Its doc comment says it is the mode in which opening side cripple zones lengthen. So these comparisons have to point at `ElementIntersectsBoundingBoxResolveType` from that namespace.

I keep the settings property name `ElementIntersectsBboxResolveType` as it is and change only the enum type on the right-hand side. I add a using for `Classes.Bounding` instead of fully qualifying the name at both call sites. I still need to check that the property's declared type is the Bounding enum and that no caller still relies on the old enum. Otherwise the comparison won't compile or will quietly mix two types. Both classes need the same edit, or joined openings would drift from single openings. A test should cover each class on a floor or a wall. With the mode set to `IntersectionOverUnion`, the special case should lengthen the cripple zone at the start or end. With `Ignore` or `ErrorMoveThis`, that path should not be taken.